The Steam lobby end-to-end tests do not yet cover three lobby situations. The first is a guest whose connection to the host times out: it should stay in the lobby and reconnect as the same player. The second is a member who leaves the lobby: the host should drop them. The third is a lobby advertising a different protocol: the joiner should refuse it and leave. Without tests, these behaviours can regress unnoticed.

The existing tests in GungeonOnline.Tests start simulated users through User(id, name, port, args) and drive them with Send, WaitFor, Line and Signal. They already check that a guest joins via +connect_lobby and gets "Connected to Ana over Steam as player N!". Nothing checks what happens after joining. I am adding one scenario test that chains the three cases, so the lobby setup is paid for only once. For the timeout, I pause the host process with Signal("STOP") and wait up to 40 seconds for Ben's "Staying in the lobby and trying to reconnect..." line. I resume the host in a finally block so a failed wait never leaves Ana frozen. I then wait for the reconnect to report player 2 again, searching from the index returned by WaitFor. That index matters because the earlier connected line would otherwise satisfy the wait.

For leaving, Ben opens the menu with F8, waits briefly and clicks Leave. The host should log "Player 2 (Ben) disconnected: a player left the lobby". For the protocol mismatch, I write a fake lobby file into the lobbies folder with data.protocol=45 and have Cy join it. The expected message quotes protocol 46 as ours. The test will need updating whenever the protocol number changes. I still need to confirm that the lobby file format matches what the fake Steam layer reads.